Several rules lack coverage, and two of them are broken. A spear that touches a collider outside any unit, such as scenery, throws instead of flying on. A spear that has already stopped can still damage a unit that walks into it. Slot levels leak between save slots: opening the menu can reset the active slot's level when it was another empty slot that needed a starting level. With no active slot, the current level reads the wrong key. Each slot should keep its own level, and a spear should damage exactly one unit, once. The freeze and stun rule should also prove that a hero given a move order stays put. These rules should be tested so they stay fixed.

I start with the spear. In SpearProjectile, when a spear has no target, the trigger branch takes other.transform.parent, gets its UnitController, applies damage and stops. It checks nothing first. A collider with no parent throws. A parent without a UnitController throws as well. The branch also ignores isMoving, so a stopped spear still resting in the pool can hit whatever walks into it. I make the branch require isMoving and a parent, and apply damage only when a controller is found. I prefer this to filtering by layer or tag because it states the rule directly: only a moving spear hits, and only a unit. A collider outside a unit is simply ignored and the spear keeps moving.

The levels come next. GetLevelBySlotId initialises an empty slot by calling SetCurrentLevel(1), which writes to the current slot and not to the slot it was asked about. When the menu lists slots while slot 1 is active at level 5, the read of an empty slot 0 probably overwrites slot 1 with 1. The fix is to write slot slotId itself. GetCurrentLevel has a separate problem: it does not map a slot id of -1 to 0, even though its own comment says the setters do. With no active slot it reads "slot-1game_level". I map -1 to 0 so it matches the setters. UIControl also needs to set ll.level from GetCurrentLevel after it looks up the new scene's Level_logic. Otherwise LL.level does not reflect the active slot.

For the level test, I give slot 1 level 5 and make it active, then open the menu. LL.level must be 5, slot 1 must still hold 5, and slot 0 must now hold 1, which it gets from being read for the slot list and not from the active slot. Then I set slot 0 to 3 and delete the "slot" key. GetCurrentLevel must return 3, and slot 0 must stay 3.

For the spear test, I need at least two units. I build a plain wall with a box collider and no unit parent, then spawn an untargeted spear on it. After a couple of frames there must be no logged exception, and the spear must still be moving. A second spear spawned just above unit a must lower a's life and stop. I then move unit b under that spent spear, and after two more frames b's life must be unchanged.

Finally I tighten the freeze and stun test for the hero. Units stand still on their own, so for the hero I first tap the ground far away. That way the hero would be walking if nothing held it back. Besides the existing position check under freeze, I check the position after half a second of stun and again after half a second of the second freeze. The total wait after the last freeze stays at one and a half seconds, so the final assertion that both flags have cleared keeps the same timing.